Several members in the PDF graphics and forms code have names that say nothing about what they do. Two stand out. The TrueType font property that holds the component which embeds the font program at save time is called ListImage. The font's resource name, the key it is registered under in font dictionaries and the name written into DA strings, is called DisposeActivator. Anyone reading the text-drawing paths or the form field appearance code is misled. These members should be renamed so their names match their purpose, with no change in behaviour.

In the graphics code, each text-drawing path that hits a TrueType font looks up "/XFPDF:P" in the font's CosDictionary. If it finds a PendingFontProgram, it casts the SortComponent to TrueTypeFontEmbedder and assigns it to the font before calling ClearText. The property that receives it is named ListImage, even though its own doc comment says it is "the component that embeds the font program when the document is saved." The name is unclear, and it hides the fact that these four blocks all reconnect the pending embedder. Renaming the property to Embedder makes each of these sites say what it does. The logic stays exactly the same: same lookup, same null check, same cast, same ClearText call.

The font's resource-name member, DisposeActivator, has the same problem and changes together with this. The form field and annotation code uses it as the key in DR and appearance Font dictionaries, and it is formatted into the "{0} {1:0.######} Tf" DA string. Calling it Label fits that use. I am doing a straight rename rather than adding new members with forwarding wrappers. Both are internal (the embedder property certainly is), so a rename is cleaner and leaves no stale aliases. The label member's accessibility still needs a look, and if it turns out to be public that is a breaking change for callers.

Because these are internal members, every use must be updated together or the build fails. I still need to search the whole project, including any reflection or string-based lookups, since the compiler won't catch those. Tests need no new behaviour. The existing text-drawing, form field and annotation appearance tests should pass unchanged. A useful check is that a document drawn with a deferred TrueType font still embeds the font program on save, and that DA strings and DR keys still carry the same font resource name.